When redeeming a partner reward, a partner response that comes back with no coupon code is accepted as if it succeeded. The coupon is recorded with an empty code and the user receives nothing usable. The redemption should fail with the "Erro ao gerar o cupom, tente novamente." error instead.

The guard before `obj.CodigoCupom` is assigned joins two checks with `&&`: `value == null` and `string.IsNullOrWhiteSpace(value?.Codes?.FirstOrDefault()?.Code)`. When `value` is null, the second check is also true, so the guard throws. When `value` is present, the first check is false and the guard never throws, whatever the code looks like. So an object with null or empty `Codes`, or a first code that is blank, passes through, and `obj.CodigoCupom` ends up null or whitespace.

The fix is to change `&&` to `||`. Then the error is thrown either when the response is missing or when no usable first code is present. I'm keeping the null-conditional chain because it already handles a null `Codes` or an empty list. A test should cover four cases: a null `value` throws, a `value` with empty `Codes` throws, a whitespace `Code` throws, and a valid code is assigned to `CodigoCupom`.